When users tick purchase receipts (CGRK) and click 生成用友单据, receipts that already have a U8 voucher number, or whose status is 作废 rather than 新建, should not reach U8. Each one should be refused with a clear reason, such as "already generated voucher 0000000001, cannot generate again" or "status is not 新建", shown as "CGRK: …". The other receipts in the selection should still be handled normally. Without this, a select-all can send the same receipt twice or send a voided one.

Today Incept_Add in the EAI helper builds the XML from the DataSet it is given, posts it, and shows a refusal only when the server replies with one. Nothing before the post stops a receipt that already carries a c_CodeUF or is voided. Re-running generation after a select-all therefore depends on the EAI server to refuse, or posts a duplicate. The bill-level checks belong where the receipt data is assembled, because that is where the code and status are known.

I don't want a separate pre-check path in the form. My plan is to let the data speak for itself. If the first table of the DataSet has a dsc column and at least one row, Incept_Add treats the first row's dsc as the refusal reason. It shows it as billType + ": " + reason, sets message, returns false and posts nothing. The query that builds each receipt's DataSet probably needs to return such a dsc row for receipts that were already sent or are not 新建. That still needs a look. A refusal then reaches the user through the same message path that server refusals use. An empty table, or a table without dsc, keeps the current behaviour.

The existing test generates bu-ok while bu-nogoods is refused for missing body lines. I add a voided receipt, bu-void, then widen the filters to both statuses and both generation states, select all and generate again. The test should pin the three dialogs in order: missing body lines, bu-ok already generated with its number, and bu-void not 新建. It should also check that the codes stay "" and 0000000001, and that the stub still counts exactly one accepted post. I capture eai.LastDocument after the first run so the XML assertions still check bu-ok's document.